Calling Update on an RTT sequence hands back a new wrapper, but the old wrapper keeps its message handler subscribed. Each update therefore adds another live handler on the same sequence, so messages get processed more than once. After an update, only the returned wrapper should react to sequence messages.

Right now Update writes the union of the old and new error sets to the trigger variable and sets the update flag to 1. It then builds a new RttSequence over the same sequence and server collection and returns it. The constructor presumably subscribes the new wrapper's handler, and nothing releases the old one, as the doc comment says outright ("while this instance stays subscribed"). A chain of updates leaves one handler per generation attached to the same sequence's message event. This duplicates handling and probably keeps stale wrappers alive.

I'll construct the replacement first, then call the existing UnsubscribeMessageEvent on this instance, then return the replacement. That order means the new handler is already attached before the old one drops, so no message slips through in between. I prefer this to moving unsubscription into the constructor, which shouldn't have to know about the previous wrapper. I also prefer it to reusing the same instance, because callers expect a fresh object that carries the merged error sets.

The doc comment needs to describe the new behaviour. I still need to check that UnsubscribeMessageEvent tolerates being called again later, for example from Dispose on the old wrapper. A test should do several updates in a row and then show that a single message reaches exactly one handler, the latest wrapper's.